The on-event buff mod is hard to read and review. Its stacking, healing and targeting logic uses placeholder local names such as num, num1, num2, num3, flag and effect1. Its loops also copy arrays into extra local aliases that add nothing. The comments that explain the stacking caps and healing minimums repeat those meaningless names, so a reader cannot easily tell which value is the stacked amount and which is a loop index. The locals should have names that say what they hold, the comments should match, and the mod's behaviour in combat must stay exactly as it is.

The file relies on names that say nothing. In the max-attacks buff, num holds the new stack count. In the crit handler and the stealth check, flag is a constant true that the REQ_ and BUFF_LEGENDARY_ flags are compared against. In the cheat-death path, num is the restored health. In DoBuff, num1 is the amount actually applied after stacking, num2 is the heal amount, and effect1 is the single timed effect that ends up initialised. Every loop follows the same pattern: it copies an array into a second local such as characterArray2 or effectArray and then indexes through num or num3. Several of the longer comments were written against these names, for example "num1 is the amount actually applied" and "only the last effect added is kept in effect1".

Nothing here is broken. The need is that this is the densest logic in the mod: the stacking clamp, with its positive and negative caps, the heal-target selection, and the rule that instant gains destroy the pending stat effect. With num reused for three different meanings, it is easy to misread which value feeds Init or RestoreHealth. I am renaming to match meaning. num becomes stackCount in the max-attacks buff and health in cheat-death, flag becomes isSet, num1 becomes appliedAmount, num2 becomes healAmount, and effect1 becomes effect. Loop counters become i, or j where a loop sits inside another's scope.

Instead of renaming the aliases, I drop them. characterArray2, characterArray, effectArray and the second characterArray2 only repeat the reference to the array they were copied from. Indexing the original array directly, whether characterArray, mobArray, components or playerArray, reads the same elements in the same order. The loop shape stays the same, with the bound cached in index before iterating, so iteration count and order do not change. The fallback heal search gets its own named array, playerAndNpcArray, because it fetches a separate list.

C# scoping is the main hazard. In the heal-target block, the first loop declares its counter before the for statement, so it stays in scope for the rest of the block. The fallback loop inside if (!character) therefore cannot also be called i, and it has to be j. The loops elsewhere in DoBuff sit in sibling blocks, so reusing i there should compile. I also need to confirm that the class has no fields named effect, health or stackCount that the new locals would quietly shadow in a confusing way. The names component and character already appear in nested blocks, and I leave them alone.

The comments have to change with the code, or they will point at names that no longer exist. That covers the appliedAmount explanation, the note that Stealth is never used for effect's later Init, the barrier sizing note, the note that only the last stat effect is kept in effect, and the one saying REGEN_Shield uses the raw buff_amount rather than the stacked appliedAmount. The other mod and ability classes are getting similar renames, and I should check that no other code relies on these local names, although as locals they should not be visible outside the method.

This is a pure rename, so a test should pin down that behaviour is identical. Stacking 0.1 onto an existing 0.2 with a cap of 0.25 should still give 0.25, and the negative case should clamp to -0.25. A heal of 0.1 on 75 max health should still truncate to 7, and a heal below 1 should still be raised to 1. A 40-damage elemental trigger at 0.5 should still produce a barrier of 20. Max-attacks stacks should still increment and clamp to buff_stackAmountMax, and the crit handler should still choose between the legendary options and TriggerBuff in the same order.